Choosing "After first read" or "After last read" for the reread delay reference does not store anything when the UI runs in a non-English language such as German. The radio buttons should set the reread delay reference event the same way in every UI language, so users' settings are not silently dropped.

Today the two reread-delay radio handlers check whether "First read" or "Last read" is present in rereadDelayReferenceEventParameter.ItemLocalizedToVal, and only then write the mapped value. That map is probably keyed by the display text for the current UI language. Once the language changes, for example to Deutsch, the English keys are probably missing. The Contains guard then fails quietly, and Value never changes. The guard is still worth having, because unchecking a button also raises CheckedChanged and a device may not offer the item. The flaw is the map the guard looks in, not the guard itself. The output-delay handlers for "Trigger Start" and "Trigger End" have the same flaw and are being fixed in the same way.

I am switching both the lookup and the indexing to Items2Val. As the companion comment says, it is keyed by the item's name, which is the same in every language, so the English literals stay correct. I am keeping the literals and the Contains check unchanged. I am not translating the keys at runtime, because that would still depend on localized strings. The companion test switches to Deutsch, clicks radioButtonTriggerStart and reads back "Trigger Start". A matching test for the reread buttons would pin down "First read" and "Last read" in German as well.